Two repository behaviours are not pinned down by tests. Reporting a known drive again under the same letter should update the stored drive and hand back its existing id, with no second drive record. User data for an anime id under another provider should be that provider's own record, never the AniList one. Both need coverage so these identity rules cannot regress.

The roots test already saves two roots and checks that exactly one domain drive exists, 'D' as SolidState. It never reports that drive a second time. So I add a fresh DomainDrive with letter 'D' and type Nvme and pass it to AddOrUpdateDriveAsync. The test should pin two things. The passed object's Id must equal first.DriveId, so callers holding the new object point at the stored row. GetAllDomainDrivesAsync must still return a single drive, now with type Nvme. If the repository matches by Id rather than by letter, it probably inserts a duplicate, and Single will catch that. That lookup still needs checking.

In the user data test, AniList anime 1 already has a record, first. I call the list overload GetUserDataForAnimeAsync with [1] and DataProviders.Anidb. It should return exactly one record whose Provider is Anidb and whose Id differs from first.Id. A lookup filtered on provider id alone would hand back the AniList record, so the provider must be part of the key. I still need to confirm whether that overload creates missing records or only finds existing ones. Alongside this, the watch job test covers deleting a latest watch entry rolling the session back one episode.